In the Goblin enemy script, the Rigidbody2D field is named `rigidbd`. The name is cryptic and awkward to read next to clearer names like `anim`. It should have a plain, readable name so the movement and facing code is easier to follow. Behaviour must not change.

Goblin keeps its Rigidbody2D in a private field called `rigidbd`. Start assigns it with GetComponent. The Update path reads and writes its velocity: when not attacking, it sets horizontal velocity to `spd` and keeps the current y. Check flips localScale from the sign of velocity.x, then negates `spd`. The clipped name makes each of these lines harder to scan. I'll rename it to `body`, which is short and reads naturally beside `anim`. I'm not spelling it out as `rigidbody`, because that echoes the old Component shorthand and could confuse readers.

The field is private and not serialized, so no inspector data or other script should depend on the name. Still, I want to quickly check the project for any reflection or string lookups of it. Every use of `rigidbd` in this class has to change together, or it won't compile. Nothing changes in behaviour, so the only check needed is that it compiles and the goblin still patrols and flips as before.